On the profile edit page, the user's region and city pickers sometimes come up empty. This happens when the user's stored data arrives before the list of regions has loaded, and nothing tells the user. Saving also loses the user's email, because it is never carried into what gets submitted. The page should reliably preselect the stored region and city and keep the email. Then an edit can be saved without re-entering anything.

Right now getData calls getCitysData and getUserData one after the other without waiting. Both are async void. getUserData ends by setting p_list.SelectedIndex from list_Data. The existing comment already says this throws if list_Data is not filled yet, and the catch swallows the error, so the region and city pickers stay empty. The fix is to make getCitysData return a Task and have getData, now async void itself, await it before calling getUserData. I could have tried to retry or reselect the region after the cities load, but ordering the two calls is simpler and fits the existing comment. The comment above the p_list line gets rewritten to match the new order. Setting p_list still raises pickQuestion_SelectedIndexChanged, which fills cities_Data before c_list is read. I need to confirm getCitysData actually awaits its request before returning, or awaiting it gains nothing.

The second fix: getUserData fills the entries but never copies the email into the LoginViewModel's user, so the save sends no email. I set ((LoginViewModel)BindingContext).user.email from the loaded user. A test should sign in a user with place_Id 1 and cityId 11 and wait for c_list to get a selection. It should then assert the region and city names, fill in phone and password, save, and check that the server record keeps cityId and the other fields.